The race test for chassis wrecks fakes the crash with a direct `EngineHost.Touch` between the chassis box and another car. It never lets the physics step run. The test should use a real collision from a car driving into the chassis, so that it checks the damage logic the way it behaves in a race.

Right now the test gets the chassis `BoxCollider`, places a second car at (0,0,2) with velocity (0,0,-45), and calls `EngineHost.Touch` on the two. It does this once before `DestroyChasis` and once after `ResetChasis`. That skips the physics step entirely. The other test suites are moving to cars that actually travel into colliders and `RunFrames`. The race car's body and chassis boxes now sit raised on the wheels and are on the CAR layer. The chassis now has `MinImpactSpeed` 10 and `SpleedToDestroy` 150, so a 45 m/s hit probably no longer wrecks it in one go.

I'll write a small local `Crash` helper. It spawns a car just ahead of the chassis, raised 0.35 to match the box centre, and offset by 0.3 plus one fixed step of travel. It moves at -160 so it is above `SpeedToDestroy`, runs two frames, then destroys the intruder so it can't keep touching. The test should confirm that the first crash alone gives exactly one wreck. A forced `DestroyChasis` on an already-wrecked chassis must not count again. After a reset, a second crash must bring the count to two.